The VIP tests are flaky. They check the screen right after a command, such as burying a red packet, opening the AR view, taking the coffee shop's item pack, opening the bag or sharing from the map. The server's answer sometimes arrives a few frames later, so the expected tip, target or label is not there yet and the assertion fails even though the game is working. The tests should wait until the awaited text actually appears instead of reading the screen once, so they pass reliably when answers come late.

Right now the VIP test asserts on whatever `Do` returns: `Assert.Contains("tip: 埋红包成功", a.Do("click BuryButton"))`, the bag's "咖啡券" line, and `ShareFromMap` returning the raw `click sharebt` screen. That treats a single snapshot as the final state. Any reply that lands after that frame breaks the check. The step after `click ButtonRedBag` has the same problem. So does the chained `b.Play` that clicks `ButtonRedBagGet` and then taps `Koala` straight away: if Koala is not on screen yet, the tap has nothing to hit.

The profile tests are getting a small helper, `ProfileTests.After(session, command, text)`. It runs the command and then returns `Steps.Until(s, text)`. I'll reuse it here rather than write a second copy in this class, so both test classes wait the same way. Where a command is followed by a tap, I split the `Play` chain. I wait for "tap: Koala" after the click and only then tap. `ShareFromMap` returns the screen once "Component Tip" shows, so its callers still get a screen containing the share result. I should check whether those callers expect more than that tip. Waiting on "tap: Koala" after `click ButtonRedBag` probably makes the old wait on "AR_HUD" unnecessary, since the target is what the next step needs.

After the money check there is an extra edge case. `AR_HUD [YunXing=3]` can appear before the success page's feed is complete. In that case `click RedBagSuccess/CloseButton` could race. I wait for the indented `Button CloseButton "关闭"` line first. The indentation matters, because it picks the success page's button rather than some other CloseButton.

The assertions keep the same expected text, so the tests still check the same things. A failure now shows up as `Steps.Until` giving up instead of `Assert.Contains` failing. The waits should name text that only the answer brings about, so they cannot pass early on a stale screen.